The JSON data export gives broken or wrong output in several common cases. On a machine whose locale uses a comma as the decimal separator, numbers come out as "1,5", which is not valid JSON. TIME columns are written as bare, locale-formatted text, which is also not valid JSON. When a referenced media file is missing from disk, a stale file name can probably still reach the output. NULL image blobs must come out as null. The export should produce the same valid JSON on any locale, and the export test should prove it in these cases.

The value formatter treats NUMBER and TIME the same way: both go through Convert.ToString(FldVal) with no culture, and the result is dropped into the JSON without quotes. Under de-DE a price of 1.5 becomes 1,5, which breaks the array. A TIME value comes out as an unquoted, culture-dependent string, which is never valid JSON. The existing export test passes only because it runs under whatever culture the build machine has. It also never uses a TIME column, a NULL blob or a missing media file, so none of these paths are covered.

I will split the two types. NUMBER is formatted with CultureInfo.InvariantCulture. TIME becomes a quoted string formatted as "HH:mm:ss" with the invariant culture. That matches the plain, readable form the date branch already uses, where the test expects "2021-03-02T09:05:07Z". I could emit times as a number of seconds, but a consumer would then need to know the column type to read it. A quoted clock time needs no such knowledge. In the media branch, when the file is not found, fldVal is already cleared. I will also clear sFnX, because it probably still holds the missing name afterwards and could be copied or reported later as if it existed.

In the test, I will set CurrentCulture to de-DE around s.Run() and restore it in a finally block, so a failing export cannot leave the culture changed for other tests. Before the run, I will issue three statements through AGPVars.EWSQLQUERY. One points product 3's photo at a file that does not exist. One sets category 1's icon to NULL. One adds an opens TIME column with a default of '09:05:07'. The column also has to be registered in the table's field list, with type 134 and sequence 9, or the exporter will not pick it up.

The assertions should check that price still parses as 1.5 under the comma locale and that opens reads exactly "09:05:07". Product rows should come out with the expected nulls: Bread's photo null and the last row's sound null. The first category should keep its "b/" icon with list and view copies on disk, and the NULL-icon category should come out as null. The existing size checks for the thumbnails stay as they are.